The crypt entry test in the bonus-monster jobs suite checks the required clock count but not the hint players get when they tap the clock icon on the crypt entry panel. That hint should open a message box saying where clocks can be found. A test should catch it if it breaks.

Right now the test taps map.openedCript, checks that reqCountText reads "10/10", and then presses searchButton. Nothing exercises the clock area of EnterCriptPanel. That tap goes through the panel's TapReceiver and a physics hit test, not through a button, so a regression there would go unnoticed. I'll reproduce the tap the way other tests in the project probably do. I set Physics.nextHit to the panel's ClockCollider transform, call Click on the TapReceiver, and then clear nextHit so later taps aren't affected.

The message box probably appears a frame or two later, so I run two frames before looking for MsgBox. I'll compare its text with Localizator.getText("static_where_find_clock") rather than a literal string, so the check holds in any language. Then I press okButton so the box doesn't block the searchButton press and the later assertions on CR005. The test pins down two things: the clock tap opens a MsgBox, and the box shows the localized clock hint.